The bullet, laser, missile and star code is full of misleading or misspelled names. There is `vec2OneCoodinate` for a point converted to world space, `bomb` for lasers and missiles, and typos such as `Disapear`, `spped`, `planeAtack` and `vectOrgin`. These make the pooling and shot code harder to read and search. The wanted result is names that say what each thing holds, with no change in behaviour.

In the laser controller, the shot start point is turned from UI space into world space with `UIManager.singleton.UIRoot.TransformPoint` and then passed to `Physics2D.RaycastAll`. It is stored as `vec2OneCoodinate`, which is misspelled and says nothing about what the value is. Calling it `vec2WorldPos` names the space it lives in, which matters because the ray length uses the odd `ShotDistance / 320f` scale. `DeleteBullet` takes a `LaserBehaviour` but calls the parameter `bomb`, probably copied from another controller. I'll call it `laser`. In the same way the missile and super-laser pools get `missile` and `superLaser`, so every pool method names its own type.

This is purely a rename. The null check, `SetActive(false)` and `AddLast` into `m_linkedListBullet` stay exactly as they are. The raycast arguments and the layer mask keep their values too. Local names cannot leak outside their methods, but parameter names can, through named arguments. The public method `SetGameObjectDisappear` is different: every caller has to be updated at the same time. `StarManager` is one caller, and I still need to search the project for any others, including reflection or `SendMessage`-style string references. A test only needs the project to build, plus a quick play-through to confirm that shooting and star pickup behave as before.